In the INI section listing method of the DalviMex interface, the local list holding section names is named `A4aSections`. That name is unclear and breaks the naming style used elsewhere. It should get a plain, readable name so the method reads clearly, with no change in behavior.

IDalviMex.GetINISections builds an ArrayList. If cpwINIFile is null it returns the list empty. Otherwise it adds the result of GetName for each IniSection from cpwINIFile.GetSections and returns the list. The only problem is the local variable's name, A4aSections. Its meaning is unclear, and the digit in the middle makes it harder to read and search for. I am renaming it to aSections, which keeps the Hungarian-style "a" prefix for an array-like local that the name already hints at. I am not reworking the method, for example by switching to a typed List, because that would change the interface's return type and affect callers.

The variable is local, so nothing outside this method refers to it. The null check, the order of iteration and the returned contents all stay as they are. A test only needs to confirm the existing behavior: an empty list when no INI file is loaded, and the section names in the order they are read otherwise.